The race tests stop short in two places. After a stage, the end ranking panel is checked only on its default stage-times tab, so a break in the points tab or in switching back would go unnoticed. The feed zone is never reached with one of the player's own riders in front, so nothing confirms that the commentary box names him correctly there, with his custom name and hard spaces, or that tapping the box moves on to the next message. I want both behaviours covered end to end, driven the way a player would drive them.

Today the end-of-stage test clicks through to the ranking panel, checks the winner's name in the first row and that the time label matches the hours-minutes-seconds pattern, then waits and continues. I will add a tap on the green toggle there. The top cell's time column header should then read the localized ID_RANKINGS_POINTS string. After that, the stage ranking toggle should bring back the first row with the winner's name. I use Player.Click and assert that it returns true, not a Send, so the toggles must actually be clickable.

The second addition goes at the end of the jersey test. That test currently pauses the race and checks the yellow, white and team jerseys. I will unpause it with Race.Pause(false) and find the first gate of type GATE_TYPE_RESTOCK. I take the current Leader, presumably one of the player's riders here since the commentary should name him from the player's names. I place him one unit short of the gate's tile distance, so the next frames carry him across it. I then build the expected message from PlayerStateData.CyclistNames, with spaces replaced by Globals.GENERIC_TEXT_HARD_SPACE, because the label probably joins the name that way.

The box may still be showing earlier messages, or may queue several, so I loop up to 20 times: click InfoBox, wait 20 frames, and stop once the label matches. A fixed wait would be fragile against the queue. A single tap would pin down too much, since it assumes exactly one message sits ahead. The final assert checks the exact text, so a wrong name, plain spaces, or a tap that fails to advance the box all fail the test. The loop bound keeps it from hanging if the message never comes.